When an operator starts RF from the PM_RFOn operation, the values they send (source and bias power, time and match settings) are thrown away. The RF step then runs without the operator's setpoints. It should power the generator at the values the operation sends, and switch it off after the given time.

Right now the PM_RFOn subscription calls CheckToPostMessage(MSG.RfPower) and drops the args it receives. The gas flow subscription on the line just above already forwards args with MSG.GasFlow, so the RF path is the odd one out. Whatever handles MSG.RfPower therefore never sees the operator's setpoints. The fix is to pass args through the same way the gas flow call does. I am not adding a separate parsing step here. Parsing belongs in the RF routine's start, which probably already expects these parameters. That still needs a look to confirm the parameter order and types it reads.

A test should pin down the wiring. Invoking PM_RFOn with 300.0, 0.0, 1, 0, 0.0, 0.0 should move PMA into RfPowering. The generator should be written "G\r" and "0300 W\r". Since bias is zero, no "S\r" should be sent. After the given time the generator should switch off.